The rule test for the fridge's ingredients looks up the piece and formats its costs by hand. JobTests has its own private helpers that do the same lookup and formatting. The tests should share one set of lookup and cost-formatting helpers so each test file does not keep its own copy.

Right now the fridge ingredient test in RuleTests finds the piece by walking PieceManager.Instance.Pieces for a PiecePrefab named "piece_kong_fridge". It then joins the Requirements as Item:Amount pairs with commas. JobTests has private Item, Piece and Costs helpers that do exactly this, so they can't be reused. I'll move those three into the static World class. It is already imported with using static in both test files, so the calls read the same as before. World then needs the Jotunn.Configs and Jotunn.Entities usings. JobTests can drop its Jotunn.Entities using. RuleTests no longer needs Jotunn.Managers.

Keeping the helpers private in each class would just duplicate them, so World is the natural home, since it already exposes Prefab and Give. The behaviour has to stay the same. First still throws when the name is missing. The cost string must still read "FineWood:6,Bronze:1,FreezeGland:1,Nothing:2,Wood:1", which the existing assertion pins down along with the Recover check and the warnings.